The end-to-end tests for the glass-sheet (原片) workflow stop at receiving and issuing stock. Nothing checks what the user sees next. After an issue, the stock-on-hand screen should show the remaining quantity under the right category. The issue report should list the issued sheet with its quantity, area, amount, store, process and recipient. The sheet finder should return the chosen sheet's details. Printing a goods-in note should produce a record with the note's header and line fields. These paths should be covered, so that regressions in the screens and reports staff rely on get caught.

The test class already drives the glass-sheet workflow through real forms. It has helpers for the steps: NewGlass creates a sheet and hands back its name, Receive brings in ten, Issue takes some out, and Stock reads the balance. For the UI it has Field to reach private controls, Click to call handlers, Handle to find a grid row by column value, Query for raw SQL, and MessageBoxes to suppress dialogs. The existing receive-side test ends by asserting a goods-in line of 10 at a total of 350 and a stock of 10. No test looks at the screens a user opens after that. So a broken binding on the stock form, a bad join in the issue report, or a wrong field in the printed note would pass unnoticed.

I plan two new facts built from those same helpers, not a new fixture. The first is Job8. It receives a sheet, issues 4, and checks three read-only views. On FrmFoundationKuCunInformation I pick the store in cmbStore, run btnSearch_Click, and select the D2_22_01 node in the tree. The grid row for the sheet should show FounStoreRice of 12, the store name 原片一号库, and FounCode equal to the id. Then I switch to node D2_22_02 and check the sheet drops out, which proves the category filter works. On FrmFoundationLingYongBaoBiao I find the row by "name 2000*1000*5". It should show quantity 4, area 8, amount 160, store 原片一号库, process 切割, and recipient 李四. On FrmFoundationFind I select the row, call btnChoose_Click, and check the public outputs: strFounID, strFounName, strFounGuige, strFounUnit, and FounAveragePrice of 20.

The expected numbers come from helper defaults that I still need to confirm against NewGlass, Receive and Issue. The 12 on hand after issuing 4 is odd next to the 10 received and the 10 stock the receive test asserts. So NewGlass probably seeds an opening balance, or the form uses a different column. I must check that before I trust the figure. The area of 8 for 4 sheets fits a 2000×1000 sheet of 2 m². The price of 20 fits 160 for 8 m². Where the dialog has no public result, I'll drive selection through FocusedRowHandle and the click handler rather than poke at internals.

The second fact is Job9, for printing from FrmFoundationIn. The print handler writes a file named 原片入库单_*.txt into the folder set by the PrintPathString app setting. So the test reads that setting through ConfigurationManager and falls back to the temp path if it is empty. It creates the folder and snapshots the matching files before printing. Afterwards it picks the one new file with Single. That keeps old outputs from earlier runs from confusing it, and it fails clearly if printing writes nothing or more than one file. This needs System.Configuration and System.IO imports, plus a reference to System.Configuration in the test project if it lacks one.

I find the note id with Query on TFF_FoundationStoreChild by FounInChildFounID, then focus that row in gridView1. In the printed text I look for exactly one line starting with "record ". It should contain the note id, in/out type 1, supplier 耀华玻璃, store, sheet name with spec, unit 片, quantity 10, area 20, and cost price 20. I check the cost price as a prefix with no trailing semicolon, because its decimal formatting is uncertain.

Both tests depend on seeded reference data: the store name, the supplier, the recipient, and the tree node keys. They pin the contract of what users see, not how it is built. One risk is that the tree node keys may not exist under Nodes[0] on both forms. I'll check that before relying on them.